In the checkpoint game, a dustbin that has already been visited can be picked again as the next target. The used mark never sticks. Each dustbin should be chosen only once until the whole set is reset, so players are not sent back to bins they have already cleared.

`dustbins` is a struct. In `getRandomDustbin`, `temp` is a copy of a random array element, and `currentBin` is another copy. Later the code sets `currentBin.used = true`, but that only changes the copy, so `allBins` never records that a bin was used. The `!temp.used` check therefore always passes for every bin, and the existing comment already admits this. I could turn `dustbins` into a class, but that changes how every other use of the type behaves. I'd rather store the chosen index in a `currentBinIndex` field when the pick succeeds and write `allBins[currentBinIndex].used = true` in place. `currentBin` stays as a convenience copy for `db`, which is a reference and still works through the copy.

The retry branch for used bins probably recurses. It needs a look to confirm that the index is only stored on the success path. I also need to check that `trueAllBins` resets the flags in the array itself and not in copies. A test should check that bins are not repeated until all of them are exhausted, and that picking works again after the reset.